The widget external API proxy (api/Widgets/ExternalApi) should only be usable by administrators. A known user who is not an administrator should get 403 Forbidden instead of having the proxy fetch the requested URL for them.

The existing test already drives the external API proxy through its failure path: a closed local port gives ServiceUnavailable with a non-empty body. Nothing yet checks who is allowed to call it. The action probably only requires an authenticated caller rather than an administrator, so any registered user can make the server fetch a URL on their behalf. I want it limited to administrators, most likely with the same administrator check other admin-only endpoints use, not a separate rule inside the action. I still need to look at how those endpoints do it.

The test needs care to prove the right thing. I insert GALLEREL\Operator into the User table so the caller is a known user, not an unknown one. Then the answer must be Forbidden, not Unauthorized. I also point the request at Url("Widget/orders?top=5"), a target that otherwise answers normally, so the 403 can only come from the role check and not from the remote side.